At the summoning portal, dropping a key always crafts the owned key that comes first in sort order, whichever key the player meant to use. Each kind of owned key should have its own row. The key the player picks up from a row, and only that one, should be the key spent on the portal. This way a player holding both a basic and a golden key gets a hero from the group they chose.

Right now menu_HeroSummoner.KeyDropped has no record of which key was picked up. It orders GSSummonKey.data by sortOrder and crafts the first key with a count above zero. I am giving the menu a key parent that holds one row per owned kind. Each row is built in ForceCheckKeys from the key's prefab and its count. A press on a row remembers that key, and KeyDropped crafts the remembered key and then clears it. If nothing has been taken up, the craftingID is zero and the drop does nothing. The rows have to be destroyed and rebuilt on every recount so that spent keys disappear.

This changes the tutorial step in this test. Tapping KeyDropped alone would now do nothing. So the test first presses the Key_Silver row under m_KeyParent and then presses KeyDropped. Both use full object paths, since KeyDropped is now registered as a button in the host's Buttons table. The tutorial still needs to reach the SummonResult close and the ToTheMap message. A separate hero test checks that each key summons from its own group.